The summoned-unit factory in BattleSummonedUnit.create, and the summon call that feeds it, are hard to read because their locals have throwaway names. There is an `obj` for the unit being built. There is an `obj1` that means two different things in one method: first a per-property formula table, later an optional follow-up skill config. We want these locals renamed so each name says what it holds, with no change at all to how summoned units are built, positioned or initialized. That way future fixes to summon stats and skills are less error-prone.

Right now `create` makes a new BattleSummonedUnit in a local called `obj`. It sets DB, Master, StartTime and Pos on it, assigns it to roleData.Role, calls Init with the scene, roleData and master's faction, and returns it. In the property loop, `obj1` holds the Dictionary<string, string[]> that reflection reads off the BattleSummonConfig field named after each eRoleProp from index 1 up. In the skills loop, a second `obj1` holds the SkillBehaviorConfig looked up with index 1. When that lookup is non-null, i advances and the config fills the next slot in Skills, SkillLevels and ExtraEffectLevels. Using one name for two unrelated things, plus the vague `obj`, is the whole problem. The code works but reads badly.

I'll rename `obj` to `unit`, the formula table to `propFormulas`, and the follow-up skill to `extraSkill`. I picked `extraSkill` because that slot also receives skill.ExtraEffectLevel, so the name fits what the code already does with it. I'm not splitting the method into helpers or otherwise restructuring it. A pure rename keeps the review trivial and rules out behavior drift. That matters because the Uid string, the reflection lookup and the i++ slot logic all need to come through byte-for-byte unchanged.

The caller in Call has the same issue: `db1` for the chosen summon group, `i1` for the inner count loop, `tmpPos` for the spawn position. I'll rename those to `summonUnits`, `j` and `summonPos`. I need to be careful that `j` still goes into the index string passed to create, so the Uid format "S:roleId,j,frame|masterUid" stays the same. The position math, including the -j vertical offset, must also stay identical. The one real edge case is name collisions. `unit`, `propFormulas` and `extraSkill` must not shadow anything already in scope, such as a field or a catch variable inside the try block. I still need to check the surrounding scopes, probably including other locals in the prop loop, before committing.

Since behavior shouldn't change, the test is that an existing summon scenario gives identical results before and after. It should check the same Uid strings, the same spawn positions per faction, the same computed props, and the same Skills/SkillLevels/ExtraEffectLevels layout when an index-1 behavior config exists and when it doesn't. If deterministic replay tests exist, they should pass unchanged.